Several identifiers in the main Skif client window are misspelled or carry stale names. These include the "Programm" interface menu item, the PCI "Debuger" click handler, and a KeyDown handler still named after an old frmMain form although the form is SkifClient. The interval configuration form has a similar problem: its label and handler say "Miliseconds" while the control beside them is spelled correctly. The names should be correct and consistent, so the code is easier to search and read. Menu text, behaviour and layout must stay exactly as they are.

The main form declares a ToolStripMenuItem called mnuProgrammInterface, with a doubled "m". It is created in the designer section, added to mnuTools.DropDownItems next to mnuSaveToFile and mnuPCIDebugger, and wired to a Click handler that is already named mnuProgramInterface_Click. So the field and its handler disagree on spelling. The mnuPCIDebugger item has the opposite problem: the field is spelled correctly, but its handler is mnuPCIDebuger_Click with one "g". The form's KeyDown event goes to frmMain_KeyDown, yet the form sets Name to "SkifClient". That handler name looks like it was left behind from an earlier form name.

None of this changes behaviour. The cost is that searching for "ProgramInterface" or "Debugger" misses the misspelled matches. There is a second problem: if the designer ever regenerates the handlers, it will create new ones under the form's real name (SkifClient_KeyDown). That would leave the old handler orphaned or produce duplicates. So I will rename the field to mnuProgramInterface, the PCI handler to mnuPCIDebugger_Click, and the key handler to SkifClient_KeyDown, which is the name the designer would choose itself.

Each rename has to land in every place the identifier appears, or the build breaks. For the field, that means the declaration, the construction, the AddRange array, the designer comment header, and the property assignments. The Name string also changes to "mnuProgramInterface". That string is a runtime value, not just an identifier. I should probably search the solution for any lookup by that name, such as Controls.Find or a settings key, before changing it. The Text string "&Программировать ЛИР-916, 915..." and the Size stay untouched, so users see nothing different. For the handlers, the method definition and the += wiring are the two sites. Some other code could call frmMain_KeyDown or mnuPCIDebuger_Click directly, so I'll grep for both names to be sure.

The interval form needs the same treatment. Its NumericUpDown is already nudMilliseconds, but the label is lblMiliseconds and the ValueChanged handler is nudMiliseconds_ValueChanged. Renaming those brings the label, handler, and control into line. Again every reference changes: field, construction, comment block, the Anchor/AutoSize/Font/Location/Name/Size/TabIndex/Text assignments, the handler definition, and its wiring. The label's Name string becomes "lblMilliseconds", and the same caution about runtime lookups applies.

While I'm in SaveProject, I'll tidy one small thing. It declares retValue as false and then immediately overwrites it with project.Save(path). Initialising it directly from the call is equivalent, because the false value is never read. The failure MessageBox check afterwards stays exactly as it is. I'm deliberately not touching anything else in that method or changing how errors are reported. This should remain a naming cleanup with no behavioural change.

There is no logic to unit-test here. The real check is that the solution compiles, because any missed reference to an old identifier will fail the build. After that, a manual smoke test should confirm the wiring still works. Pressing Ctrl shortcuts on the main window should still reach the KeyDown handler. The Tools menu should still list three items in the same order, and each should open its target. Stepping the milliseconds up-down to its rollover value should still trigger the carry into seconds. If a designer file is regenerated later, the handler names should now match what the designer produces.